The "wrong song, pick me another" handler on the party page and the party session behind it are written in terms that no longer describe the game. They speak of "model actions", "episodes", "refs" being "pinned" or "forced uncata". What actually happens is simple: each turn draws a card, and the player may redraw it once. Later, the player may undo that redraw and return to the turn's own card. Anyone reading or changing this code has to translate the names first. The names and comments should say what the game does, and the behaviour players see should stay exactly the same.

Today WrongSongAsync returns early unless ModelActionHere or HasEpisode holds, and also returns while the quit prompt is open or work is busy. When ModelActionHere is true, it notifies "redrawn" or "one.per.round" depending on NextModelRedraws, then plays whatever SwapRefWithModel returns. Otherwise it stops playback. If the episode is pinned to the model, it calls EpisodeRefForcedUncata and replays the card at EpisodeStartCounter. If the episode is not pinned, it replays that same card. With no episode at all, it has already returned early. Underneath, the session sets the start counter when a card is drawn, spends a once-per-turn redraw, and clears everything in EndTurn. The doc comments on PartySession already describe this as "the turn's redraw" and "the turn's own card", so the member names are the part that lags behind.

I'm going with a pure rename, not a restructure. ModelActionHere becomes CanRedraw, NextModelRedraws becomes RedrawGetsNewCard, and SwapRefWithModel becomes Redraw. HasEpisode becomes HasTurnCard, EpisodeStartCounter becomes TurnCardCounter, EpisodePinnedToModel becomes RedrawReplacedCard, and EpisodeRefForcedUncata becomes UndoRedraw. The two else branches now look nearly identical and are tempting to merge. I'm leaving them as they are, because merging is not a rename, and this change should stay reviewable as a rename only. The notification keys "redrawn" and "one.per.round" are user-facing resources, so they stay unchanged. The comments in the page get rewritten to match.

Every caller in the session and the page has to move together, including the resets in the draw path and in EndTurn. Any other references probably need a look too. Existing tests should pin down the same behaviour under the new names. A first press redraws a new card when the bag is non-empty, and otherwise says "one.per.round" and keeps the card. A second press after a redraw restores the turn's own card. A press with no turn card and no redraw left does nothing.